Bulk-editing transactions has to keep working now that audit entries record their before-snapshot in a richer shape. Every entry from one bulk edit must still carry a single shared mutation id, the prior rows must stay in the audit trail, and the invoice-deposit link warning must still check the right transactions.

Right now the bulk-edit path reads each entry's prior transaction id straight from `edit.Before!.TransactionId`. It also restamps the shared mutation id by building copies with `with { MutationId = mutationId }` and passing those copies to `AppendTransactionAudit`. The audit entry type is changing elsewhere. The before-snapshot now holds the row under a `Transaction` property, so the id lookup has to go through `Before!.Transaction.TransactionId`. The `Before!` assertion still holds, because every bulk entry is built as an edit with a before-snapshot.

For the restamp, I plan to set `MutationId` on each entry in the local `edits` list and then append that same list. I am choosing this over keeping the `with` copy because the entry's `MutationId` is probably now a settable member and not an init-only record field. The entries are local to this method, so changing them in place is harmless, and `edits.Count` still feeds the result message.

A test should bulk-edit several rows and check three things: all resulting audit entries share the mutation id returned in the result, the count matches, and `CheckInvoiceDepositLinksBefore` receives the edited transaction ids. Other callers that build or read audit entries probably need the same adjustment, and I still need to look at them.